When looking up registration numbers and names for the withheld-taxpayer rows, the completion callback DjxhComplete can fire more than once. Several of the parallel workers may each see the shared index past the row count and call it. It should run exactly once, after every worker has finished, so that completion handling does not repeat or run too early.

Today five workers share GET_DJXH_INDEX, each claiming rows with Interlocked.Increment until the claimed index passes the row count of myDataTable. After its loop, each worker checks whether GET_DJXH_INDEX >= myDataTable.Rows.Count and, if so, calls import.DjxhComplete. Every worker that overshoots pushes the index past the end, so any of them can pass that check. The first one to pass it may do so while other workers are still processing the rows they claimed. The result is duplicate completion calls and a completion that can arrive before all rows are done.

I'll add an instance counter of finished workers. It is reset to zero alongside GET_DJXH_INDEX = -1 at startup, and each worker bumps it with Interlocked.Increment when it leaves the loop. Only the worker that brings it to 5 calls DjxhComplete. This gives one call, made by the last finisher. The hard-coded 5 has to match the number of workers actually started. I should check that startup always launches all five together, because it is gated on the state of workThreads[0]. I also need to check whether a worker that is aborted or throws outside its loop body never increments, which would leave completion uncalled. A test should run all workers over small tables, including an empty one, and assert DjxhComplete fires once, after every row is processed.